The render-tree code for the toolbar's Add, Edit and Delete buttons wraps each click handler lambda in an explicit delegate construction before handing it to the event-callback factory. This is noisy and makes these long lines harder to read and review. Other render code in the pages is being cleaned of similar redundant casts. The three button handlers should read as plain lambdas. Clicking each button must still call the same toolbar handler with the same action name, and any asynchronous work must still be awaited as it is today.

Each of the three MudIconButton components gets its OnClick parameter from EventCallback.Factory.Create<MouseEventArgs>(this, ...). The second argument is a parameterless lambda that calls OnToolbarClick with the matching ToolbarAction enum name as a string, and the lambda is wrapped in new Func<Task>(...). The code compiles with that wrapper, so OnToolbarClick probably returns a Task. The wrapper pins the overload explicitly, but the compiler can already work it out, so it only adds noise.

My plan is to drop the wrapper and pass the lambda straight to the factory. The overload risk needs checking. A parameterless lambda could match both the Action and the Func<Task> overloads of Create. C# prefers the Func<Task> conversion when the lambda body has type Task, so the same async overload should still be chosen. The returned Task is then still awaited by the callback rather than discarded as it would be with Action. Lambdas with no parameters cannot bind to the overloads that take a MouseEventArgs, so that side raises no ambiguity. I will confirm that OnToolbarClick really returns Task. If it returned void, the old code would not have compiled, but the check is cheap.

I am keeping everything else the same: the sequence numbers 35, 39 and 43, the icon markup, and the enum-name-to-string approach. The existing comment explains why the action travels as an enum name and is matched back in OnToolbarClick, and that reasoning still holds. This matches the parallel cleanup in the dialog pages, which drops the (object) casts on their AddComponentParameter values.

A test should render the toolbar, click each of the three buttons, and assert that OnToolbarClick runs with "Add", "Edit" and "Delete" in turn. It should also check that the work is awaited before the component re-renders. An asynchronous handler that finishes after a delay should have its effect visible once the callback completes, which would catch an accidental binding to the Action overload.